The EnemyRobot script is hard to follow because many local variables and parameters have vague or misleading names. Examples are `uniqueID` for what is really a random seed, `maxBulletsPerAttackTmp`, `objs`, `go`/`go1`, and `facingRightTmp`. `GetDistance` is worse: its parameters are called `target` and `player`, and callers pass them in either order. I want these identifiers renamed so each name says what the value is, with no change to gameplay, networking or RPC behaviour. That way, future work on the robot's attack, targeting and explosion code won't start from wrong assumptions.

This is a pure readability pass. The robot picks a burst size with `Random.Range(2, 5)` and a string from `System.Environment.TickCount`. It either starts `AttackAngleMachineGun` as a coroutine in offline mode or sends it as an RPC to `PhotonTargets.All`. The comment above that string already calls it a seed, and the RPC parameter is already named `seed`, yet the local is called `uniqueID`. That suggests a per-call identifier rather than the input to `System.Random`. I'll call it `seed` so both sides match. The count parameter `maxBulletsPerAttackTmp` isn't a maximum and isn't temporary. It is just how many bullets this burst fires, so `bulletCount` fits.

Renaming the parameters of a `[PunRPC]` method is the one place I need to be careful. PUN invokes RPCs by method name and argument types and order, not by parameter names. So changing `maxBulletsPerAttackTmp` to `bulletCount` doesn't touch the wire format. I'm leaving the method name `AttackAngleMachineGun` untouched because the string passed to `photonView.RPC` must keep matching it. Peers running older builds would also still call it by that name.

The nearest-player search uses `objs` for the result of `FindGameObjectsWithTag("Player")`. Calling it `players` makes the loop read naturally. The logic stays the same. With more than one match it starts from the first and keeps the closest. With exactly one it takes it. With none it leaves `player` alone.

`GetDistance(target, player)` is the most misleading spot. The nearest-player search calls it with `this.gameObject` first and a player second. The branch after the attack calls `GetDistance(player, this.gameObject)`, so there the "target" is the player and the "player" is the robot. The function is symmetric: `Vector2.Distance` doesn't care about order, and either null returns 0. So neutral names like `first` and `second` are honest. Reordering call sites instead would be churn for no gain. Renaming `player` also ends the shadowing of the class's `player` field inside this method, which currently reads like it refers to that field. I'm keeping the null-returns-0 behaviour as it is. The existing comment already notes that 0 counts as in range.

In the explosion routine, `go` and `go1` become `explosionPointLight` and `explosionParticleSystem`, after the TrashMan prefabs they spawn. In the facing logic, `facingRightTmp` is the facing before the angle update, and it's compared afterwards to reset `enemyRobotMachineGun01.elapsedTimeToFlip`. `wasFacingRight` says exactly that. All of these are locals, so no other file can reference them and nothing outside this class needs updating. I'll still search the project for the old names in case a comment or serialized field mentions them. None of the renamed identifiers are serialized fields, so Unity inspector data is unaffected.

No behaviour should change, so a test should pin down equivalence rather than new behaviour. Given the same seed string, `AttackAngleMachineGun` should fire the same number of bullets with the same spread sequence as before. In a two-client session the RPC should still arrive and run on both peers. Nearest-player selection should pick the same target for a fixed layout. A flip in facing should still zero the gun's flip timer, and the explosion should still spawn the light (when `ExplosionLight == 1`) and the particle system at the robot's position.